In the lightning effect script, the field that stores when the most recent strike happened is called `timeBetweenStrikes`. That name suggests a duration, not a moment in time, and it sits right next to `timeToWaitBetweenStrikes`, which makes the strike timing logic easy to misread. Rename it so it says what it holds. Behaviour must stay exactly the same.

Right now `timeBetweenStrikes` is set to `Time.time` when `ShowLightning` lets a strike through. It is reset to -1f once `numberOfTimesStriked` goes past `numberOfTimesToStrike`. The per-frame check fires the next strike when the field is not -1f and `Time.time` minus the field is at least `timeToWaitBetweenStrikes`. So the field is a timestamp with a sentinel value. Its name reads like an interval, and next to `timeToWaitBetweenStrikes` it looks like a second duration. The comment above the check already talks about "a strike at 10s", which is clearly a point in time.

I'm renaming the field to `lastStrikeTime` and changing it everywhere it appears: the declaration, the elapsed-time check, the assignment in the strike branch and the reset in the else branch. I keep the -1f sentinel and the `>=` comparison as they are, because this is meant as a pure rename. The field is private, so no other file should depend on it. Still, I should search the project for the old name, since it may appear in reflection or serialized data. A quick play-mode check should confirm that strikes still repeat every `timeToWaitBetweenStrikes` seconds and stop after the configured count.